The battle scene's guides are only partly wired. The crafting tutorial gets its references when the scene is set up, but the battle tutorials do not. The bomb tutorial is never handed to the battle manager. The battle tutorial has nothing to point at: not the start-battle button, the action buttons, the consumables and items, or the game camera. The extra-objective tutorial does not know which camera the battle screen uses. The result is that new players get no guidance in their first fights. Every battle tutorial should appear and point at the right controls.

Right now this setup block builds the tutorial overlay with its CanvasGroup and adds CraftingTutorial, filled with the Crafter recipe asset and the scene's CraftingScreen. Nothing touches the battle side. BattleManager's "bombTutorial" field stays empty. No BattleTutorial or ExtraObjectiveTutorial exists under the parent, so those guides cannot run. The fix is to keep using the same SceneKit helpers (Set, Get, Add, Load, Ui) and pull the needed references from objects that are already in the scene. I don't want to hard-code new lookups.

The popups need a camera of their own to place them, so I create a "TutorialCamera" UI object with a Camera. The highlights must line up with the world and the HUD, so they use the game camera, which I read from CameraController's private "camera" field. The buttons come from BattleScreenActions: "attackButton", the "skillButtons" list, "itemsButton", "guardButton", "moveButton" and "endTurnButton". "startBattleButton" comes from BattleIntro. The potion and ether items load from Items/, and the Inventory comes from the scene. I also need `using LastPrincess.Tutorial` for TutorialAsset and the tutorial types.

Edge cases: I index skills[0] to skills[2] directly, which assumes the HUD always has at least three skill buttons. That needs a check against the scene. FindObjectOfType returning null for any of these objects would leave broken references, so every one of them must exist when this runs. A test should check that every field on BattleTutorial and ExtraObjectiveTutorial is non-null after setup, and that BattleManager.bombTutorial is loaded from Guides/BombTutorial.